The main menu's inquiry group has no way to open the 売上商品別集計照会 (I30110) screen. Users cannot look up product sales by retailer, store, sales-day range and 品番 from the menu, even though the screen itself now exists. It should appear alongside the other I3 sales inquiries.

frmMenu builds its buttons with AddMenuButton calls, grouped into flow panels. The I-series inquiries go into Flp_I, and each one opens its screen through OpenScreen with a new frmMain. The new I30110 screen comes with its own frmMain, model, check bus and search bus, but nothing in the menu opens it yet, so users cannot reach it. I only need one more AddMenuButton on Flp_I labelled "I30110 売上商品別集計照会" that calls OpenScreen with a new OBDATEC.GV.I30110.frmMain. I place it between I30100 and I30120 to keep the numbering order the neighbouring buttons follow.

For this to compile, the menu project probably needs a reference to the I30110 assembly, and I still have to check that. The search logic is already covered by the new I30110Test. The menu entry is just wiring, so opening the menu and seeing that the button launches the screen is enough of a check.